When a recommendation is recalculated with options the user has already set, several measures ignore those settings or misbehave. The rated output used for the heating measure is fixed and cannot be adjusted. The door U-value option is stored in the wrong collection, and an edited value is never read back. A property with no doors causes a division by zero. The "Both Systems" option can be added more than once. Saved options should be respected and appear only once, so that recalculations are consistent and editable.

Right now the heating measure sets `output` to a hard-coded 3. `CheckOption` reads an existing option or creates one with a default, and this value does not go through it, so it stays fixed. I'll pass 3 through `CheckOption` under the name "Rated Output". Users can then adjust it, and 3 remains the default.

The door calculation has three problems. First, it divides by `survey.Openings.DoorCount` without checking for zero, so a survey with no doors gives NaN. When the count is not above zero I'll fall back to 1.5, the same figure the formula already uses for uninsulated doors. Second, in the GDIP branch the return value of `SetupGDIP_X(doors)` is thrown away. I need to assign it back to `doors`, or any user override is lost. Third, inside that helper a new option is added to `RecommendationXMLOptions`, but the lookup probably searches `RecommendationOptions`. The option is never found again, so each run adds another one, and an existing option's value is never read. I'll add the option to `RecommendationOptions`, and when the option already exists I'll set `passvalue` to `Convert.ToDouble(option.OptionValue)`.

The "Both Systems" boolean is added whenever the second main heating system is present and GDIPCalc is false, with no check for an existing entry. On a recalculation of the same recommendation, that leaves duplicates. I'll add a guard, `!RecommendationOptions.Any(... OptionName == "Both Systems")`, here and at every other place in the heating measures that adds the same option, so they all behave the same way. Tests should cover:
- zero doors giving 1.5
- a saved door U-value being honoured
- repeated recalculation leaving exactly one "Both Systems" option and one "U Value" option
- "Rated Output" defaulting to 3 and accepting an override.